The game has no way to spend money on anything except mine levels. Players should be able to buy cash upgrades that boost a mine's profit or speed, cut its level costs, or add to its profit multiplier, with "all" applying to every mine. They should also be able to hire managers that keep a mine working on its own. The upgrades popup needs a "buy all" that pays for the affordable upgrades in one charge. Purchases must survive a save and load, bought rows must leave their list, and an investor reset must clear them.

Today the persistent State holds funds, resets, investor counters, the per-ID unlock record and one PCState per mine. It has nothing that records bought upgrades. The reset block zeroes funds, clears m_lastUnlockPerID and calls ResetProgress on each mine, so progress is wiped there, but there is nothing to say which bonuses a player has paid for. The upgrade, manager and investor-upgrade assets come in as AssetUpgrades of UpgradeModel rows. The game needs a place to record purchases, a way to apply each bonus to the mines, and a shared way for popups to list the rows that are still for sale.

For the record I am using a public List<string> on State holding "type/uniqueId". The Binarizer saves public fields by name, so a flat list of strings is the simplest thing that will round-trip. I put the type in the key because the cash, manager and investor assets each number their own unique ids, and those ids could collide. The setter removes the key first and adds it back only when unlocking, so the list never holds duplicates. The reset branch calls ClearAllUpgrades next to the other clears. I am also adding m_easyUpgradesUnlocked with a read-only accessor, plus a static s_lastUpgradeCost that holds the "buy all" total for the cash upgrades as of the popup's last opening.

The bonuses live on the mines' own state: m_profitBonus, m_timeBonus and m_costBonus on PCState. They persist along with the mine, so loading a save needs no replay of purchases. Profit multiplies m_profitBonus, Add adds to it, and Time multiplies m_timeBonus. All three then call UpdateProfitPerSec so the shown rate follows. Cost multiplies m_costBonus by one minus the fraction. UpgradeModel stores that fraction as a percentage, so ApplyUpgrade divides by 100, and repeated cost upgrades compound rather than add. Cost does not change profit per second, so it skips the refresh. A helper collects the mines whose m_progressId matches, or all mines for "all", and materializes them as a list. A manager upgrade also sets m_autoRestart on its mines.

FillInList is shared by the upgrades, managers and investor popups. It counts the UpgradeItem rows already in the grid and walks the asset from lastAdded, which is passed by ref so that refilling after a purchase resumes where it stopped. It skips unlocked upgrades and adds prefab rows until the grid holds listLength, then repositions the grid and returns its rows. One subtlety: a bought row calls Destroy, which takes effect later, but OnHideObject deactivates the row first. GetComponentsInChildren ignores inactive children by default, so the dying row is not counted.

Other pieces change alongside this: UpgradeItem does the buy itself, checking funds or investors against the cost, deducting, applying and marking the upgrade unlocked. ManagersController fills its grid on enable and empties it when investors are claimed. The popups for upgrades, investors and "buy all" need the same wiring, along with the prefab and the asset resources loaded by name ("Upgrades", "Managers", "InvestorUpgrades").

Tests should cover several things. An affordable row buys its upgrade, charges its cost, raises the right bonus, marks the upgrade unlocked and drops out of the list, while an unaffordable row leaves funds untouched. "Buy all" should stop at the first upgrade it cannot afford and charge the sum once. Each bonus type should change cycle time, level cost and profit as expected, including "all", and those changes should survive a save and restart. A hired manager should set m_autoRestart, so funds keep growing after the popup closes.